Several local names in this file say the wrong thing, or nothing at all, about what they hold. The second-factor dialog is held in a variable called `Sec`. The action-type request URL is called `urlGetCategories`. The calendar link is a bare `temp`. A comment above `StopProgressRun` calls the bar a "coke" progress bar. Anyone reading the login and import code has to work out what each of these really is, and the category name points them at the wrong feature.

The names and the comment should describe what they actually hold or do. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the add-in.

The second-factor method creates a `FrmSecondFactor` named `Sec`, shows it modally and then reads `IsSecondFactorAuthorized` from it. The action-type import builds its URL from `AIFOManager.GetAllURL(url)` plus `&GetActions=true`, and appends `RequestType` when `ThisAddIn.GetDataRequestType` is non-empty. It then passes that URL to `NorroRoHelper.ImportNorroroItems`. That string is named `urlGetCategories` even though it fetches actions, which probably means it was copied from a category import. In the menu-link handling, the `GetCalendar` branch looks up `MenuLinkTable` by `ConnectUrl` into `temp`, and assigns that value to both `CalendarItemUrl` and `ActionTypeUrl`.

The fix is plain renaming to `secondFactorForm`, `urlGetActionTypes` and `calendarUrl`, plus rewording the progress-bar comment to "shared progress bar". I considered touching more, such as tidying the `== true` comparison or the redundant `.ToString()` on the attribute. I'm deliberately leaving those alone so the change stays a pure rename with no risk of altering behaviour. Each renamed local is scoped to one method, so nothing outside depends on the old names.

The other files in this cleanup get the same treatment: timer and login-status locals, and the `ATTimer` elapsed handler `Register` becoming `TimerElapsed`. That handler is private, so its rename should stay local to that class, but I'll still do a quick project-wide search to confirm nothing else refers to any old name. I need to make sure every use in each method is renamed together, such as the three uses of `urlGetCategories`, or the build fails. A partial rename that accidentally captures another variable would compile but be wrong, so I'll check no new name collides with an existing field, such as `CalendarItemUrl`.

There is no new behaviour to test. What a test should pin down is that the action-type request URL is unchanged: it still contains `&GetActions=true` and the optional `RequestType` suffix. A second check is that the `GetCalendar` link still sets `CalendarItemUrl` and `ActionTypeUrl` to the same value. Beyond that, a clean build and the existing tests passing are sufficient.